In town, the header's coin and diamond buttons do not work as a player expects. The coin shop can only be reached by first opening and closing the diamond shop, because the diamond shop is what sets up the shared item template. Tapping the diamond button should open the diamond shop's window with the server's packs laid out, from the first (x10) to the sixth (x600). Tapping the coin button should open the coin shop's own window with its six packs. The sale window should also show the sale's title and the item it offers. Without these, players cannot buy coins directly or see what a sale contains.

Today the coin purchase test has to take a detour: it taps DiamondShop.OpenOrConnect and then DiamondShop.Close before it can tap DiamondShopItem.OpenConfirmationWindow and CoinShop.BuyCoin. The comment says why. The diamond shop that is opened first puts its item template away, and only after that does the coin shop's first item exist to be tapped. So the coin shop has no entry point of its own from the header, and it depends on a side effect of the diamond shop. The save tests' BuyCoins string uses the same detour. The sale test checks the discount label, the remaining time and the purchase, but nothing shows what the sale is called or what it sells.

I want the header's buttons to go through CageWindowManager: its coin-shop opener shows the CoinShop's own window and builds the six packs, and its diamond-shop opener shows DiamondShop.messageWindow and lays out the packs the server returns. I could have kept routing through the diamond shop and just made the coin shop visible afterwards. That would leave the coin shop tied to a window the player never asked for, and the "Yes" on the extension cost check, which should also land in the coin shop, would need the same hack. Opening each shop from its own window keeps the two independent. The sale window also needs to fill its title label and its item name and count from the sale data.

There are edge cases. The diamond shop gets its packs from the server, so the items may not exist on the first frame after the tap. The test waits 40 frames before it reads the labels. The coin shop's items are local, so listing labels right after the tap should already show CoinShopItem_6. The item template must still be there for the coin shop even when the diamond shop has never been opened. The purchase must still lower diamonds to 25252500, raise coins to 10000 and update the CityHeader label.

The tests should pin down several things. The coin shop opens directly and its sixth pack reads x250000. The first coin pack can still be bought without visiting the diamond shop. The diamond window's openFlag becomes true, and its first and sixth packs read x10 and x600. The sale shows はじめてセール with ボム x3. The SaveTests BuyCoins string changes to the direct path too.